In the general ledger reports, debit and credit amounts show up on the wrong side. In the drill-down rows, a debit posting to an account is reported as a credit and a credit as a debit. The account-level rows swap the two columns again. The debit column should show debits and the credit column credits, for every account category, so the trial balance and ledger read correctly.

Right now the split helper near line 1041 takes a posting and an account category. For credit-normal categories (those in _creditCategories), it puts a Debit entry into creditValue and a Credit entry into debitValue. For the other categories, it puts a Credit entry into debitValue and anything else into creditValue. The comment above it even records this inversion, and those outputs feed DebitValue2 and CreditValue2 on the drill-down rows. Further up, where the account row model is built, CreditValue is assigned debitValue and DebitValue is assigned creditValue. That second swap probably cancels the first at that level, which would explain why the problem went unnoticed. The fix is to map a Debit to debitValue and a Credit to creditValue in both branches. It is also to stop the cross-assignment so CreditValue takes creditValue and DebitValue takes debitValue.

I keep the category branch even though both arms now do the same thing, so the change stays narrow. The later step that moves a negative amount to the other side as a positive stays where it is. I still need to check that nothing else relies on the old swapped fields. A test should post a balanced journal voucher, debiting cash 11110 and crediting revenue 43000, then approve it. It should then assert that the trial balance and P&L nodes show the amount on the right side for both an asset account and a revenue account.